After an injection is stopped and the device never confirms the stop, the sampler stays blocked: even after the link is dropped and connected again, starting the next sequence row sends nothing. A reconnect should leave the sampler ready to work. It should resend the user's own system and advanced settings, not defaults, and take the next row when started. Separately, a pump pressure reported in kPa but displayed in MPa must keep its fraction: 1500 kPa has to read "1.5 Mpa". Both behaviours need tests so they stay fixed.

Stopping an injection queues the stop command and sets isInjectStoping. That flag blocks Start until ResolveInjectStop sees the device's confirmation. The comment next to it already admits the weak spot: if the reply never arrives, the flag stays set until some later injection-stop reply, because InitComConn does not reset it. So a device that goes silent, followed by a reconnect, leaves Start refusing every row.

The connect branch of InitComConn already starts the sampler's runtime state fresh. It queues the heartbeat command, clears isWashing and calls ResolveSysSet. Clearing isInjectStoping right beside isWashing fits that pattern. A new link means any stop still pending belongs to the old connection. I considered a timeout on the flag instead, but that adds timing guesswork. Clearing it on disconnect would also work, but a connect can happen without a matching disconnect, so the connect path is the one that always runs. The comment has to change too, so it says the flag also clears when the link is connected again.

The test needs a peer that answers neither the injection nor its stop. It sets non-default sys values and an advanced delay, starts the first row, stops it, then toggles InitComConn off and on. It waits until the tray type is read back and the third advSet has gone out. Then it checks that the third sysSet carries 100, 500 and 3, and that the advSet delay is the user's value. Finally, starting the second row must produce an injectList with pos "L-B2". That proves both the settings and the unblocked Start.

For the pump, the test answers the pressure command with 1500 and the unit command with code 0, meaning MPa, and expects the pressure info to read "1.5 Mpa". I still need to look at how the pump builds that string, to be sure the kPa-to-MPa step keeps the fraction. Either way, the test pins the exact text.